The shared admin class has been renamed from CNIAdmin to NORMETOAdmin, along with related control types. This form still calls the old name for its location and weekend-scheduler settings, so it no longer builds. It needs to use the new name and keep its behaviour unchanged.

In its setup code, this form reads two ini settings through static helpers on CNIAdmin. When admin.multiLocation is true, it shows cmbLocation and fills it through admin.setLocs, with getBoolIniVal("allLocs") as the third argument. It then reads "SchedHideWeekend" with getIniValue and sets checkBoxWeek5 only when that value is non-empty; any value other than "Yes" unchecks the box. Other forms are already moving to NORMETOAdmin for the same static helpers (getIniValue, getBoolIniVal, readDate, rootDir, runThread). Once CNIAdmin no longer resolves, these two calls in this form will fail to compile.

The fix is a rename only. I switch both static calls to NORMETOAdmin and keep the key strings, the multiLocation branch and the empty-check logic exactly as they are. The admin instance field is untouched here; it presumably takes the new type wherever it is declared, and that still needs a look. I also need to search the rest of the project for any remaining CNIAdmin or CNI-prefixed control references. A test should confirm that "Yes" checks the box, that any other non-empty value unchecks it, that a missing key leaves it unchanged, and that allLocs still drives the default location selection.